Every test class that needs a running colony carries its own private copy of the same start-a-game routine: from the title screen it chooses new game, declines the tutorial suggestion, clicks under the first planet's name, starts, and waits until the colony ship has landed its crew. The copies have already drifted. One moves the mouse before clicking and formats coordinates without invariant culture, while the others click without moving. I want one shared way to go from the title screen to a landed colony, with the planet selectable, so every test class starts games the same way.

Right now the build tests define a static newGame() that runs the title menu, presses new game, answers no if the tutorial suggestion appears, finds the label of PlanetList.get()[0], clicks its horizontal centre at half the screen height, waits a second and presses start. It then polls once a second, up to 90 times, for the colonists control and finishes with one more second. The life tests hold an identical copy. The ship tests hold a third copy that sends a move to the point before the click but builds its script strings with plain interpolation rather than FormattableString.Invariant. None of them is wrong alone, but three copies mean a fix made in one place does not reach the others. The move-before-click is probably the more faithful player input, because hover state can matter for which control takes the click.

I'll put the routine on GameRun itself, chained after Title(), so a test reads new GameRun().Title().NewGame(). A shared static helper class would also work, but GameRun already owns Title() and the script vocabulary, and a fluent method keeps each call short. I'll fold the ship tests' move into it and keep the invariant formatting from the other two, so coordinates never pick up a decimal comma under another culture. A planet index that defaults to 0 keeps every current caller on the first planet and lets later tests choose another. The wait bound, the tutorial check and the final one-second step stay as they are, so the timing the tests rely on does not change.

Callers in the build tests then become new GameRun().Title().NewGame(), and PlacementSizesWithinTheTypeAndCanBeCancelled chains its "key N" onto that. The life tests change the same way, and the ship tests drop their copy. I'm also moving the ship tests' direct module builder onto GameRun as a shared Build<T>, since other tests need a built base without going through the player's tools. While doing that I'll make it find the floor under each candidate spot, widen its search, and allow a second pass that ignores the link check for crowded bases. A Click(GuiRecord) helper fits alongside, so tests stop doing rectangle arithmetic themselves.

No new test is needed for the helper itself. What matters is that the existing build, life and ship tests still reach a landed colony and pass. The one edge case worth watching is the added mouse move in the build and life tests: they must still select the planet correctly, which the first assertions after the game starts will show.